Some callers only need an action effect's settings, not the effect itself. Loading one today always goes through the full effect path, with the effect cache, shader fixing and optional bundle unloading. The wanted outcome is a settings-only load that skips that work and leaves the bundle for the caller to unload.

Today Load checks that the bundle and asset names are non-empty and returns null if either is empty. Otherwise it always calls ActionEffectManager.LoadActionEffect with unloadAssetBundle, and failures are logged and rethrown. Per the new comment, that path also fills the effect cache and fixes shaders. That is wasted work for a caller that only reads the ActionEffectData settings.

I am adding a containEffect parameter that defaults to true, so existing callers keep their behaviour. When it is false, I call the manager's generic LoadFromAssetBundle<ActionEffectData> with the unload flag fixed to false, and unloadAssetBundle is ignored there. The empty-name early returns and the try/catch still apply to both paths.

A test should check three things. With containEffect false, LoadActionEffect is never reached and the bundle stays loaded. The default path is unchanged. Empty names still return null. Callers that pass false then own the unload, and I still need to check each of them for that.